The notification tests register every test device with its own application, named after the random device id. Each run therefore probably leaves another application behind. All test devices should install one fixed, recognisable application, so repeated runs and the now-shared console-side records stay predictable.

Right now the helper that adds devices builds an installed application for each id. It gives the application the id "APP" plus the device id and the name "Name " plus the device id, then passes it to LicenceBll.SetInstalledApplication with a serial number of "SN" plus the id. Device ids in the update test are random, in the 800000 range. So every run probably creates a new application identity on the console side. That is likely worse now that the NotificationRecords instance lives in one lazily created domain shared by all the tests in the class. I should check how SetInstalledApplication stores applications to confirm this.

I'll give every test device the same application: id "NOTIFY-APP", name "Notified". Version, status, category and licence status stay as they are. The per-device serial number keeps devices apart, and each device should still report exactly one app. The test still has to hold "device=1 apps=1 password=secret" after the three update actions. The deleted-device test should also still show that other devices keep their rows even though they now share the application.